The Rockwell FactoryTalk View HMI exporter gets its alias function and its tag-row builder through singletons that are only called `Instance`. That name does not say what each object does, and it does not match how the other vendor exporters now refer to their shared helpers. The exporter should point to clearly named shared objects so its purpose is obvious, while the generated files stay the same.

In `rockwellFtView`, `aliasFor` comes from `HmiTagNameMapper.Instance`. It is passed to `alarmSources` to name the symbol behind each alarm. `tagRows` is built by mapping `HmiTagRowMapper2.Instance` over `hmiTags(program)`. A bare `Instance` gives no hint that the first formats PLC tag names and the second builds rows in the Rockwell format. `HmiTagRowMapper2` is also an unclear name. The other exporters are moving their inline lambdas to shared function objects, for example `HmiGlobalFilters.SharedInstance` and `HmiTagRowMappers.SharedInstance` for WinCC. So the Rockwell call site should read just as plainly.

My plan is to expose the same objects under descriptive names, `PlcNameFormatterInstance` and `RockwellTagRowBuilderInstance`, and point this exporter at them. I don't want to go back to inline lambdas here, because that would cut against the shared-object approach used elsewhere. The declaring classes have to gain these members, and any other users of the old `Instance` names need checking. A test should lock down that the Rockwell tag rows and alarm XML under `hmi/vendors/rockwell-ftview/` are the same for a sample program, so the renaming stays purely a clarity change.